Saving the application configuration fails to build: the FORM_SIZE_LIST array in CApConf is created with an array-kind value that CXml.NodeArray.AryDtKind no longer accepts. The form-size list should still be stored as an array of groups so saved configurations keep loading correctly.

In CApConf the settings writer builds a PROP group and then a FORM_SIZE_LIST array keyed on "KEY". It creates one group per CFormSize and fills it through SetInfoToXmlNode. The array kind passed is AryDtKind.GROUP. The enum now names its members by what the array holds. Other callers move from GROUP, eGroup and Array to GroupAry, and from SMPL to DataAry. So GROUP no longer resolves here. Each element is a group added with AddGroup, so GroupAry is the right choice, and DataAry is not.

I only rename the kind argument. The key name, the array name and the per-element writing stay the same. The other callers that use the old names need the same rename, and some of them are already being updated. A test should save a configuration with several form sizes and check that FORM_SIZE_LIST reads back as groups with the same values.